In the custom numeric up-down group, raising Maximum above the inner box's own limit still throws ArgumentOutOfRangeException when Value is then set within the new Maximum. Setting Maximum should let Value reach the new limit without an exception.

Right now the Maximum setter only stores _maximum, and that field feeds the error check. The Value setter passes straight through to numericUpDown.Value, and the inner NumericUpDown keeps its own Maximum. So a caller who raises our Maximum and then assigns a value between the old inner limit and the new one gets ArgumentOutOfRangeException from the inner control. The existing comment on Value says as much.

My fix is to widen numericUpDown.Maximum when the new value exceeds it, and never to shrink it. I grow it only because lowering it would make NumericUpDown clamp the current Value, and would change behaviour the error check may rely on. Minimum stays as it is. I'll reword the Value comment to say the inner limits now widen when Maximum rises. A test should raise Maximum past the inner limit, set Value to the new maximum with no exception, and check that lowering Maximum leaves the inner limit unchanged.